The Edit menu's search-and-replace item is named `irmSearchAndReplace`, and so is its click handler. This looks like a typo for the `itm` prefix that its sibling items such as `itmSearch` and `itmSearchNext` use, which makes the item easy to miss when searching the code. Several other local names across the project are also vague or misleading. I want the replace item and its handler named consistently with the other menu items. The menu text "جایگزینی", the Ctrl+R shortcut and the behaviour of opening the find dialog in replace mode must all stay as they are.

In the form designer code, `irmSearchAndReplace` is created as a ToolStripMenuItem, added to the Edit menu's dropdown between `itmSearchNext` and `toolStripMenuItem11`, and given Name "irmSearchAndReplace", the shortcut Control|R, a size of 261×22 and the text "جایگزینی". Its Click event is wired to `irmSearchAndReplace_Click`, which opens `new frmFind(false, this)` owned by the main form. Nothing is broken functionally. The `irm` prefix is simply out of line with every other `itm` item, so a grep for the menu items skips this one.

I'm doing a straight rename to `itmSearchAndReplace` everywhere the identifier appears. That covers the field declaration in the other partial file, the instantiation, the DropDownItems array, the designer comment, the Name string, the property assignments, and the handler method and its event wiring. Renaming the handler without its event wiring in the designer would leave the designer pointing at a method that does not exist.

The Name string changes too. Anything that looks up the item by that string, or any resource entries keyed on it, probably needs a look, although I expect none. The test that drives the replace flow calls the handler by its method-name string, so I update that string. Otherwise the test fails at runtime instead of at compile time.

While I'm at it, I'm making similar behaviour-neutral clarifications elsewhere. These are `SubName` and `SubPath` in place of `prevname` and `st`, `minGap` in place of `tandard`, `finish` in place of the bare delegate field `f`, and swapped directory variable names so that source and destination match their roles. The existing replace test is the thing to keep green. It should still confirm that clicking the handler opens a frmFind owned by the main form and that replacing "hello" with "bye" takes effect.